After the vibratory dosing/discharge object is disposed, any thread waiting in CzekajNaPozwolenieZsypania keeps polling every 100 ms indefinitely, because only a fault ends the wait. The wait should end with false once the object is disposed, so callers and threads can shut down cleanly.

Right now CzekajNaPozwolenieZsypania loops forever, sleeping between checks. It returns false only when Awaria is true, and otherwise returns only when permission arrives. Dispose tears down the four DozowWibr channels but does nothing to stop a waiter. After disposal no permission will ever come, so the waiting thread spins for good and holds up shutdown. I'll add a private zwolniony flag, set it first thing in Dispose (before the channels are disposed), and have the loop's opening check return false when either Awaria or zwolniony is set. That reuses the existing "false means stop" contract, so callers need no new handling. I'm not faking a fault through Awaria, since that would affect pamiecAwarii and any fault reporting.

The flag is read outside the lock. It's a one-way bool, so at worst a waiter sees it one poll late. The doc comment needs to mention the disposed case. A test should dispose while another thread is waiting and check that the call returns false soon afterwards.